In the keywords panel's edit mode, a plain click on a keyword chip wipes every other keyword from the selected photos and leaves only the one clicked. Only Shift+click adds. That is too easy to do by accident and loses data. A click should add the keyword and keep the photos' other keywords.

Today OnChipTapped reads the Shift state and publishes KeywordClick with it as append. The comment there says Shift means add, and no Shift means replace. The command handler OnKeywordClick, in edit mode and when append is false, removes every other keyword from each selected file before adding the clicked one. A tap without Shift is the easy gesture, so the one that destroys data is the default. I want the handler to only add. Removing a single keyword stays with the chip's menu. I'm keeping the append flag in KeywordClick, because search mode still uses it to add to the keywords searched. So the tap handler still reads Shift, and I only rewrite its comment: the flag is passed the same way the search chips pass it, and in edit mode the tap applies the keyword and leaves the other keywords in place.

The handler's doc comment needs the same update. The command test should check that a plain click in edit mode adds "harbour" to the selected photo alongside "boat" and "ocean". It should also check that the photo not selected keeps its keywords unchanged. The search-mode check afterwards should then filter to the photo that has the keyword.